The code that simulates a button click parses the optional numeric argument twice and repeats the same condition inline, which makes it hard to read. It should parse once and keep exactly the current mapping of parts to the function name, the integer argument and the string argument.

Right now the helper sets `gbm.functionName` from `a[0]`. It then tries `int.TryParse` on `a[1]` into a local `n` and copies the result to `gbm.intArgument`. To decide whether `gbm.strArgument` gets `a[a.Length - 1]`, it runs the same parse again inside a ternary. The double parse exists only to learn whether the second part was numeric, so I can capture that once in a boolean. I can also parse straight into `gbm.intArgument` and drop `n`. That only compiles if `intArgument` is a field and not a property, so I need to check `GameButtonManager`. It is probably one of the other changed files.

One subtle difference is that a failed `TryParse` now writes 0 into `intArgument`, where before the field was left alone. That matches as long as the default is 0, which I still need to confirm. When `a.Length` is 1, the short-circuit skips the parse entirely, as before. A test should pin down four inputs and check both `intArgument` and `strArgument` each time: a name alone, a name plus a number, a name plus a non-numeric word, and a name plus a number plus a word.